Several forms in the Dynamics.AX.Application.Forms namespace refer to the worker table by the bare name HcmWorker. Inside that namespace, the bare name probably no longer means the application table `Dynamics.AX.Application.HcmWorker`. It likely binds to another type with the same name, so these forms either fail to build or refer to the wrong type. The leave-balance construction, the dependents forms, the requests and legal-commitment forms, the grade-history lookup and the modify-request worker lookup should all refer unambiguously to the worker table. Their behaviour should stay exactly as it is today.

In the balances construction routine, the code declares and creates worker buffers using the simple name HcmWorker. It then runs the query and calls qrun.get with HcmWorker.__k_HcmWorkerId. It casts the result of GetMapTable to HcmWorker, or falls back to a new buffer with SetNullCursor when only a plain Common comes back. C# looks up a simple name in the innermost namespace first. Here that is Dynamics.AX.Application.Forms, so the lookup probably finds a Forms-level HcmWorker before it reaches the table one level up. Once that happens, the table id constant, the cast and the constructor all point at the wrong type.

I will fully qualify every such reference as global::Dynamics.AX.Application.HcmWorker. That covers declarations, constructors, casts, static members such as __k_HcmWorkerId, __k_PersonnelNumber_ID and findByPersonnelNumber, and public fields. The code already qualifies other tables as Dynamics.AX.Application.MPLeavesBalances without the global prefix, and I could copy that. I still prefer the global alias because it cannot be caught by any nested namespace or type called Dynamics. A file-level using alias is also weaker. Names declared in the enclosing namespace probably take precedence over it, so it would not remove the clash.

The null-cursor fallback, the `common.GetType() != typeof(Common)` check and the query loop keep their current logic. Only the type name changes, so runtime behaviour should not move. The same bare name appears in several other forms: the requests init filter, both dependents forms, the legal-commitment caller handling, the grade-history filter and lookup, and SDSModifyRequest's team-worker lookup. All of them need the same treatment, and the remaining forms should be searched for further bare uses. The main check is that the model builds cleanly. After that, opening these forms from a worker record should still filter to that worker, and a null or empty caller should still produce no rows.